The shooting code, and the code that spawns the bullet's flash light, cast every object they spawn with an "as" conversion. These casts probably do nothing now that spawning returns the prefab's own type. They clutter the four firing directions, likely draw redundant-cast warnings in the editor, and can hide a wrong type by quietly producing null instead of failing to build. I want the spawning code to read cleanly, with every object's type checked when the code is built. Nothing should change in play: bullets, sound waves and light flashes must behave exactly as they do today.

Each firing method in FireBullet builds a spawn position one unit away from the player. It then instantiates BulletPrefab and SoundPrefab with a rotation for that direction: the transform's own rotation for right, z of 90 for up, z of -90 for down, and 180 on x and y for left. It parents the sound wave to the bullet and destroys the sound wave after 2 seconds. Every Instantiate result goes through "as GameObject". In BulletScript, CreateLight instantiates bloop two units toward the camera, casts the result "as Light", and destroys that light's gameObject after 2 seconds.

The casts are probably redundant. If BulletPrefab and SoundPrefab are declared as GameObject and bloop as Light, the call resolves to the generic Instantiate overload, which already returns that type. The "as" then does nothing, except that it would turn a type mismatch into a silent null. That null would only show up later as a null reference at the parenting line or at Destroy(Blooop.gameObject). Dropping the cast makes the compiler enforce the type.

The one thing I have to confirm first is how those three fields are declared. If any of them is typed as Object, the non-generic overload is chosen and returns Object. Assigning that to a GameObject or Light variable would then stop compiling, and the right fix would be to type the field properly, not to keep the cast. I would rather do that than switch to an explicit (GameObject) cast, which only swaps one unchecked conversion for another. I'll leave everything else alone: the positions, the rotations, the parenting and the 2-second lifetimes stay exactly as they are. Other scripts that spawn objects with the same cast pattern probably deserve the same cleanup, but I'll check them on their own rather than assume.

Verification is mostly about compiling and then checking in play that nothing has changed. The project should build with no new errors, and the redundant-cast warnings at these sites should be gone. A play-mode check should fire in all four directions. In each case it should confirm that a bullet and a sound wave appear at the offset position, that the sound wave is a child of the bullet and moves with it, that the sound wave is gone after about 2 seconds, and that the bullet's light flash appears at z minus 2 and disappears after its 2 seconds.